The reset service still uses the old names for the settings permission and for the audit operation that records a data reset. The permission and audit-operation sets now use a different vocabulary, so this service no longer matches them and probably does not build. The reset flows should check the settings-management permission and log resets under the current audit operation, as the other services now do.

SifirlamaServisi uses Yetki.Ayarlar when it asks the verifier for manager approval. It writes DenetimIslemi.SifirlamaYapildi in two places: the ordinary reset's audit record and the founder reset ("KurucuSifirlama"). The founder path also reads that operation back as its latch. Before deleting anything, it checks whether an audit row with that Islem and VarlikId == komutId already exists, and if one does it returns null. The other services are moving to the new names at the same time, for example StokYonetimi, SatirSilme, StokDuzeltme, FisIptali and VardiyaAcilis. So the fix here is a straight rename to Yetki.AyarYonetimi and DenetimIslemi.VeriSifirlama, with no change in behaviour.

The key point is that the audit write and the latch query must name the same member. If only the write changes, a redelivered founder command would not find its own earlier row and would delete the data again. So I update all three uses together. I still need to check how Islem is persisted. If it is stored as an integer, existing rows keep matching as long as the underlying value has not changed. If it is stored as a string, older founder-reset rows would carry the old name and would no longer stop a replay.

Tests should cover two things. First, a reset approved without the settings permission is rejected. Second, delivering the same founder command id twice deletes once and writes one VeriSifirlama audit row.